Bill-wise adjustment in foreign-currency transactions gives wrong figures in three places. When adjusted references are turned into bill adjustments, the bill-currency amount is converted with the local-currency exchange rate instead of the rate of the invoice being adjusted. As a result the local amount and the posted values are off whenever the two rates differ. The exchange difference on pending bills is also calculated from the wrong amount fields. Discount extra-detail lines show no base or invoice amount. Adjusted amounts, exchange differences and discount lines need to reconcile with the invoice.

When the adjusted references are built into bill adjustment objects, mBATDBillCurrency is the formatted mBATDBaseCurrency divided by m_LocalCurrency.ExchangeRate. The comment beside it admits this uses the local rate rather than the invoice rate. mBATDLocalCurrency is then that bill amount multiplied back by the local rate. So whenever the local rate and the invoice rate differ, both figures are off. The rate the invoice was booked at lives on the breakup rows as mBAIDConversionRate. I'll divide by m_arrBreakupByTag[0].mBAIDConversionRate instead and update the comment. The local-currency lines after it depend on mBATDBillCurrency, so they pick up the correction without further edits.

Using index 0 assumes m_arrBreakupByTag is populated whenever this loop runs, and that the first entry's rate stands for the whole bill. If one invoice can carry several conversion rates across tags, this is still an approximation. I'll check how the array is filled before this point. A zero rate would throw on the decimal division. The old local-rate divisor had the same exposure, so I'm not adding a guard, though it's worth confirming the breakup rate is always set.

In the pending-bills loop the rest of the block already works off mAAdIDBaseCurrency. That includes the lines just before the exchange calculation, which derive mAAdIDInvoiceCurrency and mNativeCurrency from it. The exchange-difference branch is the odd one out: it compares mAAIDBaseCurrency against mBAIDInvoiceCurrency and multiplies by mAAIDInvoiceCurrency. Those are different fields, with no "d" after "AA". The similar names hide a real mismatch. The check and the arithmetic should use the amount being adjusted now, mAAdIDBaseCurrency and mAAdIDInvoiceCurrency, like the surrounding code. Otherwise the equality check that picks the full-settlement formula compares the wrong number. The rate-difference formula would also scale by a stale amount. I'll switch all three references. The formulas stay as they are; only the inputs change.

For the discount extra-detail object, mAAdIDInvoiceCurrency and mNativeCurrency are computed from mAAdIDBaseCurrency, but nothing on this path sets that field first. Both derived amounts therefore come out as whatever it held, probably zero. The discount value is in dDiscountAmount, so I'll assign it to mAAdIDBaseCurrency just before those two lines. I could instead divide dDiscountAmount directly in each formula. But other code that reads the extra-detail object probably expects mAAdIDBaseCurrency to hold the base amount, so setting the field keeps the object consistent. mExchangeDifference stays 0 for discounts, as now.

Edge cases: on the discount path mBAIDConversionRate is copied from mBATDConversionRate, so dividing by mBATDConversionRate there is consistent. The sign of the exchange difference still comes from m_bPositiveAmount, so I leave it alone. In the pending-bills loop, the exact-equality check on mAAdIDBaseCurrency uses the stored value. mAAdIDInvoiceCurrency, by contrast, is rounded through GetDecimalStringValueWithNoOfDecimal, so rounding could affect the amount the second branch scales by. I'll note that rather than change it.

Tests should pin down the following. First, a foreign-currency bill whose invoice rate differs from the local rate: after adjustment, the bill amount should equal base divided by invoice rate, and the local amount should be that times the local rate. Second, a pending bill settled in full at its invoice amount should take the first branch and get previous adjusted plus current minus original. Third, a partial adjustment at a new rate should get the rate gap times the current invoice-currency amount. Fourth, a discount line should show non-zero base, invoice and native amounts that match the discount.